In spectrum duplicate mode, duplicate groups are being split when the description or date radio options happen to be checked, even though only the spectra comparison should apply there. Re-entering this mode also seems to stack the stop button's handler, so a single click stops more than once. Grouping in spectrum mode should depend only on the spectra, and each entry should leave exactly one stop handler attached.

The group-splitting condition guards the sample-name test with DupBySample.IsChecked, but the dupsampledesc test (comparing Id) and the dupdate test (comparing Datetime) are not guarded. When DupBySpectra is the active mode and one of those leftover radio states is still checked, a change in Id or Datetime starts a new group. The comment there even documents this as intended, but it contradicts what spectrum mode is supposed to do. I'll wrap both tests in the same DupBySample.IsChecked guard as the name test. That is more consistent than clearing the radio buttons on mode switch, which would also drop the user's choice. I'll rewrite the comment to match. The spectra branch, which compares Spect[20] against 1e-7, stays as it is.

Separately, the mode setup says handlers are removed before being added, and it does that for myRMSCalculateBtn. But myRMSOutputStoppBtn.Click only gets += OnMyRMSStopp, so each re-entry stacks another subscription. I'll add the matching -= first. Tests should check two things. In spectrum mode with dupdate or dupsampledesc checked, samples that differ only in date or Id should stay grouped. After entering the mode twice, OnMyRMSStopp should fire once per click.